The threading class that runs site collection and the prerequisite checks spells out every type by its full namespace path: SystemData.GlobalSystemData, Managers.TestManager, Collections.TestCollection, Tests.InstalledVersionTest, and others. It also calls System.Linq.Enumerable.FirstOrDefault as a static method. A comment says this was done so the method needs no using directives. The result is noisy and hard to read, and it does not match how the rest of the codebase is written. I want this file to read cleanly, with behaviour left exactly as it is today.

Right now Run iterates SystemData.GlobalSystemData.Instance. For each site it calls SystemData.Collectors.SystemConfigurationCollector.Collect and returns early if that gives false. It then runs Managers.TestManager.Instance.RunTests, assigns a new Collections.TestCollection, and raises OnSiteInformationAvailable. RunPrerequisitesCheck takes the TestCollection of the first site through a static Enumerable.FirstOrDefault call. It then runs the installed-version, service-account and available-ports tests, checking _cancellationToken between them. The code is fine. The issue is only that every type is reached through partial namespace qualification, which hides the logic. A comment justifies that by wanting the method to need no usings, and that goal buys nothing.

The fix I'm choosing is to add using directives for System.Linq, Core.Collections, Core.Managers, Core.SystemData, Core.SystemData.Collectors and Core.Tests. Then I drop the prefixes and the comment. FirstOrDefault becomes an ordinary extension call on GlobalSystemData.Instance. I could instead add using aliases, or keep one level of qualification such as Tests.X to show where things come from. But the other namespaces are already imported at file scope, and plain names fit that.

I need to check that the new usings create no ambiguity. In particular, a type named TestCollection, TestManager or InstalledVersionTest might exist in more than one imported namespace, or collide with something in Core.Threading itself, since the enclosing namespace wins over usings. If anything collides, the compiler will say so, and I'd qualify only that name. The extension-method form of FirstOrDefault resolves to the same Enumerable method, assuming Instance is an IEnumerable of key/value pairs. Its behaviour when there are no sites is unchanged: Value on a default pair is still dereferenced, and I'm not altering that here. The cancellation checks and the rule that a cancelled ports test is not added stay exactly as they are.

Nothing outside this file should need to change. No new tests are needed for a naming-only cleanup. The existing coverage of Run and RunPrerequisitesCheck should still pass. It is worth confirming that Run still stops when collection fails, and that a cancelled run leaves the ports test out of the collection.